The Paste item in the cjEditBox right-click menu loses non-ASCII text. Chinese text copied elsewhere comes back garbled or not at all. Pasting from the menu should insert the clipboard's Unicode text unchanged, the same as the user copied it.

The context menu in cjEditBox builds its Paste item as a lambda that calls Me.Paste with DataFormats.GetFormat(DataFormats.Text). That asks the clipboard for the plain ANSI text format. Whatever Unicode text sits on the clipboard then gets converted through the system code page. Characters outside that code page, or a mismatch between code pages, probably arrive as question marks or mojibake. That matters here, since the menu labels themselves are Chinese. Cut, Copy and Delete go through Me.Cut, Me.Copy and SelectedText and need no change.

The smallest fix is to request DataFormats.UnicodeText in that same Paste call, which keeps the rest of the menu as it is. I could call the parameterless Paste instead, but it can accept other formats. Naming UnicodeText keeps pasting limited to text. A test should put a string containing Chinese characters on the clipboard, invoke the menu's Paste item, and assert that the box's text equals that string exactly.